The typed value classes inside ArithmeticEvaluator have parameter names that hide what they mean. Every constructor takes its wrapped value as "receiver", although nothing is being received. Every ConvertTo override takes a bare "flag", although the flag decides whether the value's bits are read as unsigned before the checked conversion. One override also calls its type parameter "T", like a generic argument. Anyone reading or calling these methods has to dig into the bodies or the doc comments to learn what the arguments do. The names should describe their meaning, and behaviour must not change.

Right now each value wrapper in ArithmeticEvaluator, from Int32Value, Int64Value, FloatValue and DoubleValue through StringValue, the small integer types, BoolValue, CharValue, ObjectValue, PointerValue, HandleValue, ArrayValue and BoxedItem, has a constructor whose value argument is called "receiver". Most bodies just store it in a typed field such as intValue or longValue; PointerValue's passes it to SetValue. The virtual ConvertTo(Type, bool) and its overrides name the boolean "flag". The doc comments do say what it means: with it set, Int32Value reads -1 as 4294967295 and Int64Value reads -1 as 18446744073709551615, and DoubleValue sends SByte and Int16 targets through a uint step, so a negative value throws. PointerValue's override goes further and calls its parameters "T" and "flag".

The cause is only naming, but it matters. From a call site like ConvertTo(type, true), nothing tells a reader that true means "treat the bits as unsigned". "receiver" even suggests the opposite of what the argument is. I'll rename the constructor arguments to "value". I'll rename the boolean to "isUnsigned", since every doc comment already describes it in terms of reading bits as unsigned. I'll rename PointerValue's "T" to "type" to match the rest.

I could leave the names alone and lean on the doc comments, but only some overrides carry them. FloatValue's and PointerValue's ConvertTo, for example, have none, and a comment doesn't show up at the call site. I could also split ConvertTo into signed and unsigned variants, but that changes the virtual surface every subclass implements, far more than a readability fix justifies. A rename keeps every signature's shape and every body's logic the same.

A few spots need care. In Int64Value.ConvertTo there is already a local called "value", so I rename only the boolean there and don't reuse that name for anything else. The constructors that gain a "value" parameter have no local of that name, and the fields all have type-specific names, so nothing shadows anything. In PointerValue, the constructor calls SetValue(value) and the override forwards type and isUnsigned to innerValue, so only the names change. The doc comments that still say "the flag" stay readable as prose and can stay as they are.

Names must stay consistent across overrides. In C#, named arguments bind to the parameter names of the method as seen through the static type. If the base ConvertTo says isUnsigned and an override still says flag, a named call would behave differently depending on the declared type. So the base in the wrapper class that forwards through StackForm(), every override here, and the three wrapper overrides in the other partial file that forward to "wrapped" all have to change together. I still need to search the project for any caller that uses named arguments (receiver:, flag: or T:), because those would stop compiling and must be updated at the same time.

Since behaviour doesn't change, no new test logic is needed. The existing conversion tests should pass untouched. If coverage is thin, they are worth checking against the documented cases: Int32Value -1 with the unsigned option converting to 4294967295, Int64Value -1 fitting only UInt64, DoubleValue -5.0 giving -5 for SByte without the option and throwing with it, and 3.9 truncating to 3. A clean build of both partial files also confirms that every override still matches the virtual method.